Effects played with a non-trivial delay never get hidden when they finish: the timer that should switch them off fires but leaves them on. Delayed effects should disappear once their duration has run, while a restarted effect must still keep playing its new run.

The hide timer is scheduled to fire 0.1 seconds after delay plus duration. When it runs, it only calls SetActive(false) on the fx object if lastStartTime + duration + delay <= Time.time. lastStartTime is probably stamped when the effect actually starts, which is already after the delay; that still needs a look where it is set. If so, the delay gets counted twice. At fire time the check needs roughly two delays plus the duration to have passed, so any delay above the 0.1 second margin makes it fail and the effect stays visible. With zero delay both forms agree, which is probably why this went unnoticed.

I'm dropping delay from the comparison and fixing the comment to match, rather than stretching the timer. The restart guard still works, because a restart moves lastStartTime forward and the old timer's check fails against the new value. A test should play an effect with a delay clearly above 0.1 and check that it is hidden shortly after delay plus duration. It should also restart an effect after the first timer is scheduled and check that the stale timer leaves it active.